The TIFF writer builds its job folder and its Document.tif path by gluing strings together with a hard-coded backslash. That breaks on non-Windows path separators and when DocumentFolder already ends in a separator. Output paths should be built correctly on any platform, the same way the other image writers build theirs.

Right now the TIFF writer sets filePath to DocumentFolder plus a literal backslash plus jobID. The first page is then saved to filePath plus "\Document.tif", with MultiFrame set so that later SaveAdd calls go into the same file. Joining by hand like this hard-codes the Windows separator. It also produces a doubled separator when DocumentFolder already ends with one. I'll use Path.Combine for both the job folder and the Document.tif name. The writers for PNG, GIF, BMP and probably others are getting the same treatment, so all of them behave alike.

One edge case changes. With concatenation, a null DocumentFolder became an empty string and the path was quietly resolved relative to the current directory. Path.Combine throws on null instead, so DocumentFolder has to be set before startDocument runs. I'll check that callers already do this.

Tests should pin down three things. A folder with and without a trailing separator gives the same job path. Document.tif ends up inside the job folder. A null DocumentFolder now fails fast.